The great-circle distance from the distance button is wrong. The Tokyo to Osaka pair (35.6895, 139.6917 to 34.6937, 135.5023) should read 397 km and 397183 m. The ellipsoid correction needs to follow the standard formula so that results match reference values.

The distance routine computes the central angle exF from rCos. It then adds a flattening correction d, scaled by f/8, and returns r * (exF + d) rounded to metres. This matches the Lambert–Andoyer form. In that formula both correction terms divide by half-angle functions: the first by cos²(X/2) and the second by sin²(X/2). Our second term divides by Math.Sin(exF) ^ 2 instead. For angles under 120° that shrinks the second term, since sin²X is 4sin²(X/2)cos²(X/2), and it skews distances between points at different latitudes. The inputs rLon1 and rLon2 are used where the formula expects latitudes, probably reduced latitudes. The naming is unclear, but I keep their use as is and change only the wrong denominator. I don't rewrite the routine around a different method such as Vincenty.

For coincident points exF is 0, so sin(exF/2) is 0. That division was already a problem with sin(exF), and it still needs a look. The test should press Button10 for the Tokyo–Osaka pair and check that 距離 shows "397" and 距離２ shows "397183".